The game code that handles endgame data (mastery levels, highest tier, option lookups) calls helpers through the QuavaVoAPIUtilities name. This mixes endgame-specific lookups into the generic QuavaVo API naming. Callers in the lobby and UI panels should reach these lookups under an EndGames-specific utilities name instead, so the game code reads clearly.

In NetworkLobby_Lobby, the mastery lookup returns QuavaVoAPIUtilities.GetMasteryLevel(Uid, info.optionID) when info is non-null, and otherwise falls through to 0. The tier lookup resolves shipId through the GetShipIDFromIndex broadcast and then returns QuavaVoAPIUtilities.GetHighestTier(Uid, shipId). These are endgame concepts filed under the generic utilities name. The fix is a pure rename at each call site to EndGamesAPIUtilities, with the same arguments and the same fallback paths. I am not adding a wrapper or a forwarding alias. Keeping two names for the same calls would blur which one is meant.

Other callers move in step: PerkListUI, BoostListUI, the avatar panels, RandomPackItem, PanelSummary, PlayerShipListUI, PanelTech and SurfaceComboPack. QuavaVoAPIModels.Option and QuavaVo.Localization.Locale keep their names. Anything still using the old utilities name probably needs a look, since a missed call site should fail to compile. A test should check that mastery level and highest tier return the same values as before, including 0 when info is null.